The charging-status data holder is still named chargingStatusData2, and its manager hands it out through getChargeStatusData2. There is no unsuffixed counterpart, so the "2" means nothing and makes readers hunt for a first version that doesn't exist. Please give the class and its accessor plain names and update every caller. Behaviour must not change: the same object is still returned by reference, and the CC slot layout stays the same.

Today chargingStatusDataManager builds one chargingStatusData2 in its constructor and keeps it in a readonly field. getChargeStatusData2 returns that instance by reference, and charger_status_data_update fills it field by field. The holder sizes its CC arrays from the count of UDSDIDChargingCCStatus.EnumID values. The "2" suffix carries no information, and the doc comments repeat it, so the name reads as if some other variant exists. I'll rename the type to chargingStatusData and the accessor to getChargeStatusData. I'll also update the constructor, the field type and the summary text. I could keep the old accessor as a forwarding alias, but the callers belong to this project. A clean rename lets the compiler flag every stale reference, so there is no reason to leave a duplicate behind.

Nothing inside the class changes except the constructor name. The _cc_num sizing, the default slots and the return-by-reference contract stay as they are. The uiprocess update method in charging_status uses both the type and the accessor, so it needs the new names. Other users probably exist and still need a look. One thing to check before renaming: no other type called chargingStatusData should already exist in these namespaces, or the rename would clash. A test should confirm that getChargeStatusData returns the same instance on repeated calls, that the instance reflects updates after update runs, and that the CC arrays still have one slot per EnumID value.